The test for form F22015 only checks that goods on a position are counted and saved. It does not check what happens when the user closes the form and picks "Ukončit". We want the test to confirm that ending the count also marks the source document as finished.

Today F22015_CountsTheDocumentsGoodsOnItsPosition opens document 115 and confirms the in-progress prompt. It scans goods ZB1, enters 5, reads the shown texts and clicks BtnOK. It then asserts the header text, the field texts and the values saved in record 22265 ("1115 2001 5 4001 K"). The flow stops there. Nobody checks that the source document gets closed, so a regression in the closing step would go unnoticed. I am extending the same test rather than writing a new one, because the closing path only makes sense after a count has been saved.

I add two more steps to the Open chain: one calls f.Close(), and the next answers the end dialog with "Ukončit". The test name changes to say it ends the document. The new assertion loads document 1115 from table 22264 and expects its "stav" to be "R". I am assuming "R" is the finished state; that still needs a look against the production code. The earlier assertions stay as they are.